The quest screen tests do not test the game as a player sees it. Each test assembles its own pieces: it loads the quest screen and HUD tracker prefabs, fills in their element references by hand, and creates placeholder buttons and daily reward screens. Because of this, broken wiring in the real HUD or quest screen would go unnoticed. The tests should start a new player on the home island and reach the quest screen, the HUD quest tracker and the daily bonus through the controls the player actually uses.

Right now each test calls a local StartFresh, which boots the shared logic and switches the language to English. `WireQuestScreenPrefab` then loads the QuestManagerUI resource and uses SetField to fill in the list, condition and reward element prefabs. It also adds a LocalizedLabel to the track button text. `CreateHud` instantiates a HUDQuestManager prefab after setting its condition object, and that condition object's effect material, in the same way. SimpleUI, the quest button and the DailyRewardsView are made through Placeholders. Every one of these steps repeats wiring that the real prefabs are supposed to carry themselves. A passing test therefore says little about whether the player's HUD works.

I want the tests to go through the real game. StartNewPlayerOnHomeIsland gives me the running home scene with its HUD. From there, `Hud()` fetches the HUDView from SimpleUI, and `Tracker()` finds the "QuestTracker" child on it. `OpenQuestScreen` becomes a tap on the HUD's "QuestButton" followed by two frames, which makes the hand-wiring helpers unnecessary. Since a host is now running, the class implements IDisposable and calls StopHost in Dispose so that tests in the shared "Engine" collection do not leak state into each other. I still need to check that StartNewPlayerOnHomeIsland leaves the language on English. The tests compare against "Stop tracking" and "First axe", and the old English switch in StartFresh goes away.

Using the real HUD changes what the first test sees. In the old version nothing was tracked until the player pressed the track button. With the real tracker present, it takes the new player's unseen first quest, so quest_first_axe is already tracked when the screen opens and the button reads "Stop tracking". The test needs to follow that order: tap once and expect no tracked quest and the tracker's "QuestPanel" hidden, then tap again and expect the quest tracked, the list row's `_trackedImage` enabled, the panel shown and `_questName` reading "First axe". This checks the connection between the screen and the HUD, which the placeholder version never did.

The test called "seen and left" is the hard case. It used to mark the quest seen before creating a fresh HUD. In a booted home scene the tracker would already have taken the quest before the test could mark it. So I set IsSeen on a logic started with StartFresh, save it, then StartHost and RunUntilScene(SceneNames.HomeScene). This models a returning player whose saved state already says the quest was seen and left. After a few frames the tracker should stay empty and its panel hidden.

The test for the HUD tracker showing conditions can drop its manual IsTracked setup, because the real tracker picks up the first quest by itself. For the daily bonus, I reach the DailyRewardsView by opening the quest screen and tapping `_dailyToggleButton`, then look for the view among the QuestManagerUI's children instead of creating it by itself. The reward and no-quest tests only need the new startup, since the real HUD already provides SimpleUI.

The tests should pin down the following. The HUD button opens the screen with one list row per active quest. Opening the screen marks the quest seen. The track toggle's label and its effect on both the list and the HUD panel are correct. A quest that was seen and left untracked is not picked up again after a reload. The daily bonus can be claimed only once a day through its real entry point. The month's day count for the daily grid is the same as before.